In the trip editing code, the loops over fEditListRoute name each Route variable `dt`, a name that usually means a DataTable or a date. This misleads anyone reading the route total calculation and the route description builder. Rename the variable so it says what it holds. Behaviour must not change: the same base name assignment, the same Calc call order and the same description text.

Three loops walk fEditListRoute with a loop variable called `dt`. The first, after the tasks are loaded and sorted, sets BaseName from fEditItem.BeginBranchName and then calls Calc(fEditList). The second runs after UpdateTask and does the same two steps. The third appends "[BranchName]" for each route to a TextBuilder to build fEditRouteDescription. Next to the other code that deals with tables and lists, `dt` suggests a DataTable and hides that the items are Route objects. The comments about call order are already subtle, and the wrong name makes that logic harder to follow.

I'll rename the variable to `route` in all three loops and touch nothing else. It is scoped to each foreach, so no code outside the loops can depend on it. I need to check that no enclosing scope already declares a `route` local, which would cause a CS0136 conflict, and I'll confirm the file compiles. The ordering difference between the two Calc loops stays exactly as it is, along with its comments. No new test is needed. The existing behaviour, that route totals and the "->[A][B]" description come out the same, is what any check should confirm.